Once a store transaction's accounting journals are marked as synced, editing or deleting that transaction must leave those journals alone. Otherwise entries already passed to accounting could be rewritten or lost. We need a regression test that pins this down.

The existing store-transaction test saves documents and checks the generated journal lines through the `Lines` helper. It never covers journals that are already flagged `IsSynced`. I need to confirm how `Save` with an existing code and `Remove` treat `SyncJournals` rows. They probably regenerate or delete rows for the master code, and they should skip any row marked synced. If they don't, I'll fix that in the service.

For the test, I save a document with `AccountsChartCode` set, so it gets a credit and a debit line. I then mark its journals synced directly with `ExecuteUpdate`, which avoids depending on a sync routine. Next I reload it with `GetById`, change the quantity, and save it again. `Lines(sid)` must still show the original credit/debit amounts. After `Remove`, an untracked count must still find two synced journals. This shows the removal did not delete them, and that the change-tracker cache is not hiding a delete.